The structure browser web part keeps the selected part's XML in two places: view state, which the workspace actions read, and the hidden field hdnCurrentItem, which the connected web part reads. Each place that selects a part (loading from the ID query string, clicking a node) writes both by hand. Each place that reads the part (building the item details, the thumbnail URL) pulls the raw view-state value and casts it. This duplication makes it easy for the two copies to drift apart. I want one consistent way to set and read the current part, with both stores always kept in step.

Right now the current part's SOAP XML is written twice at each assignment site. On first load with an ID query string, the code sets hdnCurrentItem.Value from IomUtil.GetPart(id) and then copies it into ViewState["CurrentItem"]. The node-click handler does the same with lb.CommandArgument. The readers are the method that returns null when nothing is selected and the thumbnail lookup, GetPartThumbnailUrl. Both call string.IsNullOrEmpty(ViewState["CurrentItem"] as string) and then feed the same cast into a StringReader for an XPathDocument. Nothing is broken today, but any new writer that updates only one store would leave the workspace actions and the connected web part seeing different parts.

I'll add a private CurrentItem property. Its getter reads ViewState["CurrentItem"] as a string and falls back to string.Empty. Its setter writes view state and hdnCurrentItem.Value together. The alternative the code hints at is reading the hidden field directly everywhere. I'm not doing that, because the hidden field is posted back from the client, while the readers today trust view state. Keeping view state as the source for reads preserves current behavior. The hidden field stays write-only from the server side, which is all the connected web part needs. A short comment on the property records why there are two stores.

Edge cases: the getter returning string.Empty instead of null doesn't change the readers, since they already test with IsNullOrEmpty. The reader that returns null still returns null when nothing is selected, and GetPartThumbnailUrl still returns string.Empty. The setter writes whatever GetPart returns. If GetPart ever returns null, view state stores null and the getter hides that as empty, so the readers behave as before. The hidden field assignment gets the same value it got previously. The structure XML pair (hdnCurrentStructureXml plus ViewState["CurrentStructureXml"]) has the same duplication. I'm leaving it alone here, but it probably deserves the same treatment later. Any other reads of ViewState["CurrentItem"] elsewhere in the class still need a look so they go through the property.

A test should check two things. After loading with an ID, and after a node click, the hidden field and view state hold the same XML. With no selection, both the item details method and the thumbnail URL return their empty results without trying to parse anything.